The plug-in tests for settings, sign-in and scanning only pass when run in the order of their names. That is why they carry A1…D prefixes. A test run alone, or a filtered subset, can fail: the fallback-settings test needs nothing stored yet, the scans need the token the "B" test saved, and so on. I want each test to set up the state it needs, so any of them can run alone or in any order. The one exception is the token revocation, which has to run last because it signs out the single per-process provider.

Today the class uses a ByName orderer that sorts test methods ordinally by name. The names carry prefixes such as A1_, B_, C4_ and D_ to encode a sequence. A1 relies on the settings not having been stored yet, so the fallback values are read (30 days, no comments). B_TheProviderReadsTheStoredToken saves the user settings with the token and only then touches Singleton<Authentication>.Instance, so the provider reads the token at construction. The C scans rely on that provider already holding the token. D revokes it. The settings, the provider and the service are one per process, so this hidden chain is the whole reason the order matters. Running one test alone breaks it.

The cause is state that only some tests create. I'll move each dependency into the test that needs it. The token matters only before the provider is first built. So I'll save the UserSettings with Token to SettingsFile() in a static constructor, which runs before any test can build the provider. That mirrors what the sign-in dialog does. B then has nothing left to do. I'll fold its check, that the provider's AccessToken equals Token, into the revocation test, which now reads and then revokes. For the fallback test, I'll have StoreElsewhere accept a whole document. The fallback test stores an empty one, so the fallback values apply whatever an earlier test stored.

I could save the token file again inside whichever test first touches the provider, and count on its file watcher to pick up changes. But the watcher is racy, and a token saved after construction would only reach the provider through it. A static constructor avoids relying on that. The same reasoning forces revocation to stay last. After Revoke the provider holds no token, and only the watcher could restore one. So I'll keep a custom orderer that sorts on whether the method is TheStoredTokenIsReadAndRevoked. Since OrderBy is stable and false sorts before true, the other tests keep their incoming order and the revocation goes to the end. I'll rename the class RevocationLast, update the TestCaseOrderer attribute, and drop the letter prefixes from the test names.

StoreElsewhere needs one more fix. It subscribes an observer and waits for the reload. If no test has read Config yet, the settings may not be loaded and nothing may be listening, so the wait could time out or miss the change. I'll read Config.MessageForFeed first and assert it is not null. That loads the settings and starts listening before SetPrivateConfig is called. The document parameter defaults to null and falls back to the usual NVPairs markup built from the other arguments.

In the notification test I'll move the unrelated SetPrivateConfig("Other.xml", "<x />") to after StoreElsewhere. Before, it could happen before Config was listening at all, so it proved nothing. Now it arrives while both observers are subscribed and after listening has started. The Sleep(300) then gives a wrong extra notification time to show up, so the check that each observer is notified once and the unsubscribed one not at all means something.

The tests should pin down that each runs correctly in isolation. The fallback test should still see 30 days with an empty stored document. A bad stored value should still throw FormatException. The scans should work with the token from the static constructor. The revocation test should first see Token on the provider, then find it marked revoked in the store and see a null AccessToken. The "AV service" collection stays as it is.